When measures are placed on rows, a percent-of-total measure does not get a correct value in every column. The loop that walks the part measure's values stops after as many positions as the cell matrix has rows, not columns. With more columns than rows, some percent cells are left empty or wrong. With fewer columns than rows, the walk may run past the last column. Every column should get its percentage so that pivots with measures on rows give correct numbers.

In the FlatData result builder there is a block that handles percent-of-total measures. For each part measure it takes the aggregator from the tuple, then loops with rIndex from 0 to cells.GetLength(0), collecting part values. With measures on rows, the measure tuples sit on the row axis and the values to walk lie along the columns. Bounding that loop by GetLength(0), the row count, is the bug. In a layout with two measure rows and three region columns, only the first two columns are reached and the third never gets its percentage. When there are more rows than columns, the index probably goes past the end of the second dimension instead.

The fix is to bound the loop by cells.GetLength(1). I would leave the name rIndex alone, though it now counts columns, so the change stays small. A wider rework of the measures-on-rows branch could come later. The loop body still needs a look to confirm it indexes cells with rIndex as the column coordinate. Otherwise the new bound would only move the problem.

The test uses a cube with a DoubleSumAggregator "Amount" and a PercentOfTotalAggregator "Percent" built from it. It sets MeasureListLocation.Rows, Product on rows and Region on columns, with the Tea sales plus one extra East row of 16. It waits for two row tuples, three column tuples and a non-null Cells[1, 0]. It then checks that row 1 reads 15.625, 34.375 and 50.0 across all three columns. This pins down that the last column, the one the old bound skipped, is filled too.